The Sinomed search service leaks resources. PDF documents stay open after their text is read, and database readers and connections are never closed after a filename lookup. A missing result list can also crash the parser. Under repeated requests the service should release files and connections cleanly and not fail on empty input.

The paper-parsing loop walks `list.Count` directly, so it throws when the caller passes a null list, which probably happens when a scrape finds nothing. I'd rather fold a null check into the loop condition than add an early return. That way the method still returns an empty `papers` list and callers see no difference. The PDF text extraction loads a `PDDocument`, gets the text with `PDFTextStripper` and returns it without closing the document. That keeps the file handle open and could lock files under `/data/sinomed/`.

The filename lookup opens a `SqlConnection`, runs `ExecuteReader` and returns straight from inside `if (dr.Read())`. Nothing closes the reader or the connection, so pooled connections can run out. I'll wrap the reader in `using` and pass `CommandBehavior.CloseConnection`, so disposing the reader also closes the connection on the early return. One open point: when no row matches, the null return comes after the reader is disposed, so the connection closes then too. Whether `conn` is also disposed elsewhere still needs a look. `CommandBehavior` needs `System.Data` imported. The wanfang service has the same pattern and should get the same treatment. Tests should cover a null list giving an empty result, and repeated lookups not exhausting the pool.